When writing filter elements fails, the error dialog appears but the save method still reports success, so callers treat a failed save as a good one. Separately, if importing file names throws, the item grid is left mid-initialisation. Failed element writes should report failure, and the grid should always leave its init state.

Today the save routine shows the error form with frm.ShowDialog() in its catch block and then falls out to the final return true. The existing comment even says so: only a failed UpdateFilter gives false. Callers probably use the boolean to decide whether to close or carry on, so an element write error looks like success. The fix is to return false right after the dialog inside the catch, rather than tracking a flag and checking it at the end. Then I rewrite the comment to match.

In the import handler, gridItems.BeginInit() and EndInit() bracket ImportExport.ImportFileNamesFromFile. An exception from the import skips EndInit and leaves the grid stuck in init. Wrapping the import in try/finally keeps the exception moving up while always ending init. Tests should check that a forced element write failure returns false, and that a throwing import still ends grid init.